On the travel-permit form, typing a procedure number into the expediente box does nothing, so the procedure never loads and the operator cannot work on it. Entering a number and leaving the field should load that travel-permit procedure. A number that fails to load should keep focus in the box.

The form has a CargarTramite method, but nothing calls it when the operator types into ctlExpediente. Because of that, m_tramiteInm and the related state never get filled from user input. Also, m_tipoTramite starts at its default value instead of the travel-permit type, so any lookup that filters on the procedure type would probably use the wrong value. I'll load on the control's Validating event, which is how FrmPermisoTrabajo's ctlTramite_Validating already handles it. Using Validating instead of TextChanged means I get one load per commit, and I can set e.Cancel when CargarTramite returns false, which keeps focus in the box. An empty or whitespace-only entry should be skipped, so the operator can still leave a blank field.

I'll initialise m_tipoTramite to TipoTramiteIMN.PERVIAJE. The handler also needs to be wired in the designer file. I should check that CargarTramite reports errors to the user itself. A test should confirm three things: a valid number loads the procedure, an invalid one cancels validation, and a blank field passes.